The time–concentration curve graph still identifies its axes only as horizontal and vertical. Graph axes now need to say which side of the chart they sit on, so each curve can target a specific axis. This graph should keep time along the bottom and concentration on the left, as it does today.

GraphFieldDefinitions builds two UnitizedGraphFieldDefinition entries. The time field, TimeConcentrationCurve_Time, uses the TimeLarge formatter and AxisType.Horizontal. The concentration field, TimeConcentrationCurve_Concentration, uses the Concentration formatter and AxisType.Vertical. The AxisType enum in Syrofen.Framework.Adapting is probably moving to side-specific members so a graph can place a series on a chosen axis rather than just an orientation, and the old values are on their way out. I will map Horizontal to BottomAxis and Vertical to LeftAxis. That keeps today's layout and avoids a right or top axis that would move the plot.

The same edit is needed in every collection that builds graph definitions, including the time–mass, tide elevation, outlet elevation–flow, cyclic elevation, inlet capture and station–elevation curves. It also covers the WQResultGraphFieldDefinition users. Anything else that switches on AxisType still needs a look. Field order, formatters and the model factory stay as they are. A test should check that defs[0] carries the time field on BottomAxis and defs[1] carries concentration on LeftAxis.